The desktop app cannot talk to the radio when it runs under Mono. Bytes arrive on the serial port but are never handled, so the radio never reports as configured and the unit panel stays waiting. Separately, the "Radio configuration" log line does not appear when the radio becomes configured. Both should work on Mono as they do on .NET.

Right now the port is opened and incoming bytes are handled only through commPort.DataReceived. Under Mono, SerialPort probably never raises that event, so DataReceived never runs and no radio message is read. I'll keep the event subscription for .NET and add a small adapter, attached right after Open, that reads the port itself and calls the same DataReceived handler. I need to confirm the adapter does nothing on .NET, otherwise every chunk of data would be handled twice. A test should check that the handler runs exactly once per chunk on each runtime.

RadioInfo_PropertyChanged compares against "IsRadioConfigured". The property is probably called IsConfigured, so when the radio becomes configured the notification is ignored and only IsRadioResponsive changes are logged. I'll fix the string and check that RadioInfo raises it under that name. A test should raise that property change and expect the log line. RadioInfo.FromBytes currently takes isRequestingAddresses by out, and I'll change it to take it by ref. The caller already sets it to false first, so it stays false unless FromBytes sets it, and the warning about an address request still works.